The issue 9 tests need a second test class for the editor tools, invoked through their context-menu items. That class needs the same helpers that Jobs9B_EngineState already has: reading a private field of a game script, building transform paths, and making a main camera. Today those helpers are locked inside that one class, so any other class would have to copy them.

Some existing engine-state checks are also too weak. The lighting test never checks that an unchanged state is left alone. The lighting preset leaves the flare colour unset. The head-look rig sets only one head position, so a face rig at a different height can go unnoticed.

Jobs9B_EngineState derives from World and holds the static helpers Field, Path and a private MainCamera. The new editor-tools class needs Field at least, so I want the helpers shared, not copied. I'll move them into an abstract Jobs9B_Base : World and make MainCamera protected so subclasses can reach it. Jobs9B_EngineState then derives from that base and keeps only its own pieces, such as Preset. I'm choosing an abstract base over a separate static helper class for two reasons. The helpers already use World's protected members like Make and Get. Keeping the base abstract also means xUnit never treats it as a test class.

While I'm in the file, I'll tighten some checks. In the CubeLightManager test, after the first lighting is applied, I'll set RenderSettings.fogColor to green and step once more. If the manager re-applies its settings every frame, the fog would go back to white. The test should assert that the fog stays green, which pins down that the manager only applies settings when something actually changes. In Preset, flareColor is currently never set. I'll set it to the fog colour so each preset has its own flare colour, like flareStrength already takes fog.r. Any assertion on the flare colour can then tell the presets apart.

In the head-look test, only the spine's Head gets localPosition (0, 1, 0), while Face_Neck/Face_Head stays at the origin. I'll give both the same position in one assignment, so the face rig and the body head match. Otherwise a look-at computed from the face head would be off by a unit of height. I still need to check that the test's expected angles remain right once both heads sit at that height.